The almanac screen's layout code in scAlmanacMain loops over the grade-grouped cat list using a loop variable named `njm`. The name says nothing about what it holds, which makes the code hard to read and maintain. The variable should get a name that says it is one grade and its cats. This is part of a wider cleanup of unclear local names, and behavior must stay exactly the same.

In scAlmanacMain, two foreach loops walk SortedList, whose entries pair a key with a list of CatDataRow. The first loop sorts each entry's value by RefID. It counts one line per entry, then one row per group of up to five cats, rounding up when Count%5 isn't zero. The second loop fills those pre-counted slots. It calls InitializeAsLine with the key, then InitializeAsCat with the key and the RefID of the first row in each group of five. Both loops name the entry `njm`, which is unclear. The key is used as a grade header line and the values are the cats under it. So I'll rename it to `gradeCats` in both loops to keep them consistent.

This is a pure rename, so the sorting, the five-per-row count, and the slot indexing through count_saveditem don't change. I'll keep the foreach-over-pairs shape rather than deconstructing into key and value, to keep the change minimal. The same cleanup probably touches other files too, like the coin factory's selected element and remaining-time names. No test is needed beyond confirming the project compiles and the almanac lays out the same rows as before.